When a user sorts the voice pool, the order lasts only until the next download and grind. After that the pool goes back to the previously stored sort, so the user's chosen order is lost. The pool should keep the user's sort through later grinds.

Today SortPool takes poolSortField and poolSortDirection as arguments whose names shadow the fields of the same name. It hands them to a VoiceViewBuilder to reorder PoolView and never writes them back to the instance. Its own doc comment says the stored pool sort used by later grinds stays unchanged. So the next grind probably rebuilds the pool with the old stored values, and the visible order jumps back. The simplest fix is to assign this.poolSortField and this.poolSortDirection inside SortPool once the builder has sorted, and to update the comment to match. I'd rather do that than have each caller set the stored sort separately, since SortPool is the one place that already applies the user's choice.

The test extends the existing voices scenario. It sorts the pool by CreationDate, Descending and snapshots PoolView as an ArrayList. Then it runs a real DownloadAsynch with the current revoked and modified stamps, grinds the result, and asserts the pool order is unchanged. That pins down that grind honours the stored sort rather than a default.